The riot page tests `GameManager.Instance.CurrentCamp() == 4` to pick out the ghost camp before calling `Camp_4_Riot`. The bare number hides which camp is meant and can silently break if camp numbering changes. The check should name the ghost camp explicitly while keeping the same behaviour.

In `UIIsRiotPage` there are two near-identical blocks that run when the current player has `SkillTree.Skil_2[4]` set. Each decrements `riotTime`, then checks `CurrentCamp() == 4` to decide whether to call `MapGenerator.Instance.GridMap.Camp_4_Riot` on the city's tile position. The literal 4 is the ghost camp, but only the method name `Camp_4_Riot` hints at that. Other pages are being cleaned up the same way, comparing against named `Camps` and `GameData` values instead of raw integers. So the right move is to compare against the `Camps` enum cast to int, since `CurrentCamp()` returns an int.

I only do this if `Camps.ghost` really has the value 4; that still needs a check. Otherwise the riot effect would move to a different camp. Both occurrences have to change together so the two code paths stay consistent. I leave `Camp_4_Riot` as it is. The behaviour should be unchanged: a test should confirm the riot call still fires only for the ghost camp when the skill is set.